When ScrollCellInView brings a distant row into view, the row can end up partly hidden behind the horizontal scroll bar at the bottom of the grid. The row should be scrolled so it is fully visible above that bar. Otherwise users cannot see all of the cell they asked to reveal.

The J19 test calls ScrollCellInView(500, 1) on a grid with 1000 rows. It then only checks that row 500 falls between TopRow and TopRow plus the number of drawn rows in column 1. A row that is partly clipped still gets drawn, so it is counted as visible. The scrolling logic probably works out how many rows fit from the full client height, or counts a partial last row, and so ignores the space the horizontal scroll bar takes. I need to look at how ScrollCellInView and the visible-row calculation set the bottom edge, and have them use the area above the HScrollBar when that bar is shown.

The test should state the real requirement. It should take the drawn rectangle for cell (1, 500) from LayoutTests.Drawn and assert that its Bottom is at or above the Top of the grid's single HScrollBar. The drawn map should be kept in a variable so the existing visible-row count still works. One edge case: when SetScrollBarMode hides the horizontal bar, the full height should be usable again. The fix must not leave a blank row in that case.